The constructors of TMesh, TUI, THighScore and TGMap, and the metaclass factories that mirror them, take a trailing selector enum with an unclear name: bm, bn, bo, bp or bs. Callers pass it as an odd member such as bm.gc or bs.gi, or as a bare 0. Readers cannot tell what the argument is for, and the two TUI overloads cannot be told apart by their names.

Give these selector types descriptive names, in line with the camera's TGCam.InitTag.Default. Every caller should pass a named member rather than a literal. Behaviour must not change.

Each of these classes ends its main constructor with a one-value byte enum that has a default. The enum is only an overload selector. TUI has two constructors that differ in their position argument, a DrawTextFormat in one and a Vector2 in the other, and each takes its own selector, bn or bo. TMesh takes bm, THighScore takes bp and TGMap takes bs. The metaclass factories MetaTMesh.init, MetaTUI.Init, MetaTHighScore.Init and MetaTGMap.Init repeat each signature. They declare the selector with DefaultParameterValue(default(X)) and forward every argument unchanged.

The problem is readability. The names say nothing, and the call sites make it worse. The graphics setup passes u_mesh.TMesh.bm.gc and u_Map.TGMap.bs.gi. The map loader passes a bare 0 to every TMesh it builds. The high-score code passes 0 to THighScore and to TUI. The compiler accepts 0 because the constant zero converts to any enum. A reader, though, cannot see which overload is meant without checking the argument types. TGCam already uses InitTag.Default, so there is a clear convention to follow.

I'll rename the enums to match it. Classes with a single selector get InitTag: TMesh, THighScore and TGMap. The two TUI selectors get names that say what tells the overloads apart: TextFormatTag for the DrawTextFormat overload and PositionTag for the Vector2 one. Each enum ends up with a single member, Default, which is what the TUI and THighScore enums already hold. The callers I am changing pass TMesh.InitTag.Default and TGMap.InitTag.Default, so those two need that member too. I could drop the selectors altogether, since each TUI overload already differs by its position type. But the factories and the TIdentifier("Init") attribute on TGMap are built around this selector pattern, and removing it would be a wider change with more risk. Renaming keeps every signature the same shape.

The constructor bodies probably never read the selector, so which member is passed should not affect behaviour. I still want to confirm that for TMesh and TGMap, where callers used gc and gi rather than a default member. The factories use default(X), the zero value. Default is the first member, so the factory defaults stay equal to the constructor defaults. Argument order and the forwarding in the factories stay exactly as they are. In the doc comments on the TUI factory overloads, bn and bo become the new names, so the comments still match the code.

Besides the enum declarations and constructors, every caller needs updating. In the graphics code that covers the map, skydome, framerate, loading-text and high-score constructions, and the map reload further down. The high-score code has the local score table and the _UIHigh label. TGMap's constructor builds road, tree and cylinder meshes with 0, and probably more below that. Literal 0 calls would still compile after the rename, so the compiler will not flag them. I'll search for zero-passing call sites by hand and switch each to the named member. The other changed files probably hold further references, and I need to check them before building.

Tests should pin down three things. The project builds with no remaining reference to bm, bn, bo, bp or bs. Both TUI constructors, and both MetaTUI.Init overloads, still resolve by position type whether the selector is given or left out. Each metaclass Init returns an instance of its class built from the same arguments. A quick check should also confirm that maps, skydomes and high-score screens load as before.